In ObjectCombinationSignScene, the SetsOf helper spells out its parameter type in full as System.Func<string[], System.Collections.Generic.IEnumerable<string>>. That long signature is hard to read and out of step with the short type names used elsewhere in the file. The signature should read cleanly, with no change in behaviour.

SetsOf takes a name, a position and a delegate, builds an ObjectSequence through Kit.Object, and loops over Sets, using the delegate to turn each five-item set into names. The delegate's type is written with full namespaces because the file's using list has System.Linq, DG.Tweening and EduUtils.GameUtil but neither System nor System.Collections.Generic. Nothing is broken. The signature is just noisy.

I'll add using System and using System.Collections.Generic to the top of the file and shorten the parameter to Func<string[], IEnumerable<string>>. I prefer this to a delegate alias or a named delegate type because the standard short names are what readers expect. One thing to check is whether importing System brings in a name that clashes with one the file uses unqualified. Random and Object are the usual suspects when Unity and DOTween are in the same file, so the rest of the file still needs a look for any ambiguous reference. Behaviour does not change, so a clean compile is the real test.